Many comments in GameController refer to names that match nothing in the code, such as KKCCEMDOPBO, KFKFMPJALOL, BJIBDGLCBIN, OFIEFDKPKJD and KMMFJLKFBMJ. A reader who wants to check a claim like "KKCCEMDOPBO must be at least 1" cannot tell which field it means without working it out from the method body. The comments should name the real fields and methods, such as iItemCount, iObjectLimit, iCategoryIndex, menuToggleState and MenuSetting. The same name should be used in every part of the partial class, so the documentation can be trusted when someone changes the code nearby.

Right now the comments describe real behaviour but call the state by names that are not declared anywhere. The GetColorHairCode summary says KKCCEMDOPBO must be at least 1, but the method reads PD_Data[iItemCount - 1]. The z-band summary above ANHFBHEMGDF works through an example with KFKFMPJALOL = 10, yet the limit the code uses is iObjectLimit. The comment above EENMECFAOLC says OFIEFDKPKJD is set to 5 and that BADDBCOHPBD runs when the tween completes, but the code has menuToggleState and ToggleMenuFinish. Each comment is accurate in what it says and unhelpful in what it names.

The fix is to change what the comments say, not the identifiers they point to. I could rename the fields to match the comments, but the comments are the ones out of step. Many of these are probably public or serialized fields on a MonoBehaviour, so renaming them could break inspector data. One comment I'm touching elsewhere in the class also warns that TakeScreenShot is started by its string name, so a rename there would fail only at runtime. Changing only comments keeps the compiled behaviour exactly as it is. Odd method names like ANHFBHEMGDF and EENMECFAOLC stay as they are. Renaming them is a separate, riskier job.

For each token, I find the field from the code right beside the comment, not by guessing. KKCCEMDOPBO becomes iItemCount because of the PD_Data index. In ApplyColorSkin, LMLLICADEIF is probably iSkinColorCount, and I'll confirm that against the method body. KMMFJLKFBMJ is the MenuSetting callback passed to OnComplete. NFDJPPOGOIC is colorWindowOpen, which the following if reads. KBHGOCNEFFD is bRecord, which the Done case clears. GOGJBPDEPDH becomes bRedoActive and KMKNFFNDPNN becomes bSubMenuOpen. BJIBDGLCBIN becomes iCategoryIndex, since the next line tests iCategoryIndex == 18.

CCEAICCIDHK, in the renaming comment, probably names a real lookup method. I'll check that before deciding to leave it.

The numbers and conditions in the text have to stay correct as they are. The pet band is twice the limit plus i, so with a limit of 10 the third pet at i = 2 still gets 22. The "no more than iObjectLimit items" bound still matches the check in OnClickMultiItems. That check refuses when Count > iObjectLimit - 1, so the tenth item is allowed and the eleventh is refused.

GameController is a partial class spread over several files, and the same tokens appear in their comments too. Examples are the 1-based PD_Data note, bIsLeft in GetMirror, vPosition and vScale in SetPartData, and lObjectList1 and lObjectList3 next to the mirror lists. Those files have to be updated together. Otherwise one token would have a real name in one file and the old unclear name in another, which is worse than the current state.

There is no runtime behaviour to test, because no statement changes. What I can pin down is that the project still compiles and that every swap stays inside comment text. A search for each old token should then find nothing left, except any that turn out to be real identifiers. Finally, each renamed comment needs one more read against the code next to it, so that iItemCount, menuToggleState and the others are the fields that code actually uses.